Edit > Paste does nothing with tone data. Edit > Copy already puts the tone on the clipboard as five comma-separated lines, but pasting that text back leaves every field untouched. Paste should read those lines back into the same fields so tones can be copied between sessions or shared as text. A partial paste should only change the fields it covers.

The paste handler checks that the clipboard has text and reads it into a string, and then does nothing with it. Copy writes the common fields on the first line and one operator per line after that. So paste has to undo that: split the text into lines, send line one to the txtCOMs boxes and lines two to five to txtOP1s through txtOP4s, then split each line on commas into the boxes in order. I split on both vbCrLf and vbLf and drop empty entries. That handles the trailing newline copy leaves behind and text that came from elsewhere with bare line feeds. I don't want to throw away input that is short or uneven, so I bound each loop by the smaller count. Extra lines or values get ignored, and boxes past the end of the input keep their text.

The tests should check a full round trip: copy, edit CON and OP4 MUL, paste, and the old values come back. They should also check a one-line, three-value paste. It fills CON, FB and OM and leaves WF and the operator rows unchanged.